Tidy two small spots in the align MonoBehaviour that read awkwardly. The progress-bar scale calculation carries a redundant second cast. The message handler copies the received item bytes into a local that only exists to be assigned to the field of the same name. Behaviour must stay the same.

The bar fill is set from (float)left / (float)costs[p]. Once left is a float, the division already promotes costs[p], so the second cast adds noise and changes nothing. I drop it and keep the first cast, because without it this would be integer division and the bar would snap to 0 or 1. That is the edge case to keep right: partial progress has to stay fractional. Any test or manual check should confirm a value like left=3, cost=10 still gives a 0.3 scale.

In the handler, a local byte[] items is declared and then copied into this.items. The local shadows the field, which is why the this. qualifier is needed. I assign m.GetByteArray(0) straight to the field instead. setCategory(category) still runs right after and probably reads the field, so it sees the same array as before. No other code needs to change.